Opening the details of a cancelled order (status -1) crashes the order screen when the order has no cancellation reason, because the reason arrives as null. The screen should open normally and simply keep the cancellation-reason panel hidden when there is no reason to show.

When an order is displayed, the code checks `pedido.StatusPedido == -1 && pedido.MotivoCancelamento.Length > 0` to decide whether to show `MotivoCancelamento_StackLayout`. The existing comment even says this assumes `MotivoCancelamento` is never null. A cancelled order with no stored reason probably deserializes with a null there. Reading `.Length` then throws a NullReferenceException and the page fails to load.

I'll replace the length check with `string.IsNullOrEmpty`. That treats null and empty the same way, both as "no reason", so the panel stays hidden, which is the intended behaviour. It is also simpler than adding a separate null test, and I'll update the comment so it no longer states the null assumption. A whitespace-only reason would still show the panel, just as it does today. I still need to check whether other places read `MotivoCancelamento.Length` or otherwise assume it is non-null. A test should cover status -1 with a null reason, an empty reason and a real reason, and expect the panel to be hidden, hidden and shown respectively.